The stage-music test only checks that the second stage's melody is playing after the stage advances. It never checks that the first stage's melody plays at all. Region 0's melody should be verified to start after the pre-round track and before stage 1 begins. That way a silent or skipped first stage cannot go unnoticed.

Right now the test plays, checks the intro clip, then flies up to 1500 frames until the stage is 1 and the clip is no longer PreRoundTrack. It then checks the post-stage one-shot and that the clip is stage 1's melody. Stage 0's melody is never observed, so the test can't tell whether it ever started. I want the test to first wait, within 300 frames, for the clip to equal allStageMelodyInfo[0].mMusicTrack. Then it should wait for stage 1's track. That pins the order: intro, region 0 melody, region 1 melody.

For region 0's melody to actually start, the scene setup needs two changes. PreRoundTrack is currently 4 s. The scene's timing, as I understand it, puts region 0 about 2 s after the start, so I shorten the clip to 1 s so it ends before region 0 begins. ChunkSubdivisions is currently 4. At the start speed of 2.5 units a frame, the subdivision check probably never sees a quarter-chunk crossing, so I change it to thirds. Both settings get comments explaining the reason. The remaining checks stay as they are: the post-stage one-shot, the looping playback, and no engine exception.